Under Mono, Undo and Redo in this editor restore the wrong text. The restored snapshot gains an extra line break at the end, and text that follows an inner paragraph break can end up in the wrong place. Undo and Redo should give back exactly the saved text and colours, as the other editors are meant to.

Right now Undo pushes mText.Rtf onto mRedo, selects everything, and assigns the last mUndo snapshot to SelectedRtf. Redo does the same thing in the other direction. It then reads SelectionStart as the caret, which the code expects at the end of the restored text, and rebuilds Lignes from TexteBefore, mText.Text and TexteAfter. Mono's RichTextBox reads the final paragraph mark of the RTF as one more line break. It also misplaces text that comes after inner paragraph marks. So both the content and the caret position come out wrong.

The other editors get a shared helper, RemplaceSelectionRtf. It loads the snapshot into a scratch box, drops a trailing line feed, and copies the text and then each character's font and colour into the selection. It leaves the caret after the copied text. I'll call it here too instead of fixing this editor separately. That keeps the existing SelStart read valid.

A test should check two things. Undo followed by Redo should restore multi-line coloured text exactly, with no extra trailing newline. The caret should sit at the end of the restored text.